A business's financial year cannot be given new start and end dates once it exists. Users need to correct or move a year's range without breaking the books. That means refusing a range that is empty or that overlaps another year of the same business, and keeping the book start date inside the year.

The FinancialYearOperationsBAL class has no operation that changes a year's YearStart and YearEnd, so the screen that edits years has nothing to call. I am adding a method that takes businessId, yearId and the new dates, plus a constructor taking businessId and userId. That constructor passes Guid.Empty as the year to the base, because editing a year should not depend on which year is open. Whether the other constructors already cover this still needs a look.

I compare the new dates as dates only (.Date), so their time part never matters. An end on or before the start returns false. If the year is missing for that business, the method throws. Anything else would hide a wrong id behind the same false used for an invalid range. The overlap test checks other years of the same business with inclusive bounds, so two years that share an edge day count as overlapping. If BookStart falls outside the new range, I reset it to the new start. Tests should cover an end equal to the start, an adjacent year that touches the range on one day, BookStart being clamped, and a missing year throwing.